After closing the main window and saving the navigation layout, the next start restores the navigation pane with the sales and purchasing groups missing from it. All the other groups come back as saved. Every group that was visible when the layout was saved should still be visible after a restart, so users keep access to sales and purchasing without fixing the pane by hand.

The layout writer in XtraFrmMain writes NavigationCfg with children in the order Width, Height, Group, Operation, Report, Utilities, Rc, SoftwareInfo, and then stops. The reader goes by child position. It reads items 8 and 9 into nvSalesNode and nvPurchasingNode when they exist, but those names don't match the nvSales and nvPurchasing values the writer would use. In practice the file never has those two children. Probably the sales and purchasing groups then get their visibility from whatever the missing or mismatched values hold, and that hides them on restore. I still need to check how nvSales and nvPurchasing are declared and applied, and whether nvSalesNode and nvPurchasingNode are used anywhere else or can be dropped.

The fix has two parts. The writer appends Sales and Purchasing after SoftwareInfo, so the positional order still holds. The reader assigns positions 8 and 9 to nvSales and nvPurchasing. Appending at the end keeps older files with eight children readable, because the existing Is Nothing guards leave the defaults in place. Switching to reading by element name would be cleaner, but it's a larger change, and the comment already documents the positional contract, which I'll extend to include the two new children. The test should delete the layout file before the form starts, exit and save, open a second main window, and assert that seven groups have NavigationPaneVisible set.